The base database class keeps the tenant context in a protected field called `joo`. Every repository reads tenant settings through it, such as the connection string, feature flags, limits and the authenticated user. The name says nothing about what it holds, which makes this code harder to read and review. The field should have a name that says it holds the tenant context.

`MySqlDb` takes an `ITenantContext` in its constructor and stores it in a protected readonly field named `joo`. `DapperConnection()` uses that field to check the connection string and throws an `InvalidOperationException` when it is blank. Otherwise it builds a `MySqlConnection` from `DbConnectionSecurity.Secure(...)`. Subclasses reach the same field for `ConnectionString`, `FixedAssetsEnabled`, `PayrollEnabled`, the `Max*Limit` values and `AuthenticatedUserId`, and some pass the whole context to helpers such as `ActivityLogHelper.LogStandaloneAsync`. Nothing is broken. The problem is the opaque name.

I'll rename the field to `tenantContext`, to match the constructor parameter. That means the constructor assigns with `this.tenantContext` to avoid self-assignment. I'm keeping it a field rather than adding a property, so that nothing changes about how it behaves or is accessed. Because the field is protected, every subclass that uses `joo` has to be updated in the same change, across the repositories. I'll search the project for any remaining references. No behaviour should change, so a clean build is the main check, and the existing repository tests should still pass.